The drawing code in the annotation tools passes a `Graphics` parameter under the unclear name `gndr`. The name tells a reader nothing and hides that every shape draws onto a GDI+ surface. We want a plain, readable name used the same way in the base annotation class and in every shape. Drawing behaviour must not change.

Right now the base class's `DrawIfEnabled` takes a `Graphics` called `gndr`. If `handle` is set, it passes it on to the virtual `DrawContent`. Each shape overrides `DrawContent` and uses that parameter to draw. In this file, the ellipse fills with `FillEllipse` using the interior colour, then outlines with `DrawEllipse` using the border colour and width. The other shapes do the same with `FillRectangle`, `DrawRectangle`, `DrawLine`, `DrawLines`, `FillPath`, and the translate and scale transform calls. `gndr` reads like a typo, so I am renaming it to `graphics` everywhere.

This is a rename of parameters only. C# matches overrides by signature, not by parameter name, so the virtual dispatch stays the same. I rename the base method and all the overrides together so that they stay consistent, even though the compiler does not require it. I am not touching local names such as `gdrPath`, in order to keep the scope small. No named-argument callers are expected, but it is probably worth a quick search for `gndr:` to be sure. Nothing about behaviour changes, so the existing rendering checks should pass unchanged.